The enum member names in Apex.Extensibility.Interfaces are being renamed: plate formats, measure types, measure techniques and result types. The FRET detect method still uses the old identifiers, so it stops building against the updated interfaces. It needs to match the new names and keep its current behaviour.

The FRET method class enables 3456-well plates in its constructor by OR-ing a plate-format flag into _AllFormats. Its MeasTech property returns the FRET measure technique. Both use member names that the shared interfaces no longer have. The sibling FTR and luminescence methods move to names like P3456, P1536, MeasureTech.TimeResolvedFluorescence and MeasureTech.Luminescence. For this class, the fix is to use PlateFormats.P3456 and MeasureTech.FluorescenceRET. I'm not adding aliases or compatibility members in the interfaces, because the sibling classes are updated directly and this one should follow the same pattern.

MeasType is still set to MeasureTypes.FRET, and I need to confirm that member keeps its name. The default branches of any format switches in this class also need a check for leftover old names. Other callers of the old names across the project may still need updating. A test should confirm that a FRET method reports FluorescenceRET and that its allowed formats include P3456.